Several message classes describe fields that actually hold enumerated values ("type", "condition" and "resourceType" here, and similar fields elsewhere) as if they were plain ints or strings, or as other one-off primitive types. Because of that, anything that reads the field metadata cannot tell that these fields are enumerations, and the classes disagree with one another. Every such field should be reported as an enum, in both the single-field lookup and the full field list. That gives consistent, accurate metadata for serialization and tooling.

In this class, getFieldDef switches on the field id and returns an Fdef for "type" (3575610), "condition" (11103515) and "resourceType" (1511528) with PrimitiveType.Int. getAllFields builds the same three entries, also as Int. All three pass true as the last Fdef argument, while the string fields pass false, false. That true flag probably marks them as enum-backed. Declaring them Int hides that from any consumer that branches on PrimitiveType. The other classes show the same mismatch, just spelled differently: SignedInt, SubTypes, T_STRING, STRING, Custom and String.

I will keep the flag and the ids as they are and switch the declared type to PrimitiveType.Enum. That fixes the metadata at its source. The other route, having consumers infer enum-ness from the trailing boolean, would leave every class still lying about its type. It would also spread the quirk into each reader. The change has to land in both getFieldDef and getAllFields of every affected class, because each class defines the field twice and the two definitions must agree. One of the other files says outright that its list must match getFieldDef. The other string, bool and int fields keep their current types.

Other classes with enum-flagged fields still need a check, since more files change than the ones I have looked at. So does the code that consumes PrimitiveType, to confirm it handles Enum. A test should iterate over getAllFields for each class and assert two things. First, every entry equals getFieldDef for the same id. Second, the fields flagged true are reported as Enum.